The "Gestione emissione/i sostanza/e" control is laid out for a screen about 1190 pixels wide. The "Definizione emissione" panel is wide and mostly empty, and its fields are spread loosely across it. The header is sized far larger than its title needs. Together with the other emission sub-panels, this causes horizontal scrolling and a scattered look on ordinary displays. The control should fit a width of roughly 930 pixels, with the sub-panels stacked vertically. Each label and its editor should sit on the same row, and the action buttons should be grouped together on the right.

Right now the designer gives `pnlMain` an AutoScrollMinSize and Size of 1190×660, and `pnlCenter2` 1192×518. `ctrlHeader` is 1193×653, which makes no sense for a strip that only shows a title. The "Definizione emissione" group, `panelControlEx1`, sits at (9, 10) and is 1172×309. Inside it the fields are spread out. `txtNome` and its label are at y 65. `seKw` and `labelControl13` are at y 95, and `seKw` is 260 wide. The Uw field `seUwAperto`, 189 wide, and its label `labelControl23` are at x 579 and 501. `btnDettagliSE` is at (899, 64) and `btnHelp` at (902, 243), both 140×30. The help labels are at y 186 to 215. That leaves a lot of dead space and makes a very wide control.

The cause is plain layout, not logic. Nothing forces the width except the coordinates themselves. So the fix is to redefine the geometry in the designer: pick a target width of 930 and lay everything out inside it. I could instead dock the inner controls or put them in a table layout. But the rest of this control family uses absolute positions with DevExpress panels and style controllers. Mixing layout models here would make the sibling controls inconsistent and harder to keep aligned, so I'll keep explicit coordinates.

The target is as follows. `pnlMain` and `pnlCenter2` become 930×935, and `ctrlHeader` becomes 930×40. `panelControlEx1` moves to (5, 5) and shrinks to 910×180. The first row holds the name at y 35 for the editor and 38 for the label. The second row holds kW and Uw at y 97 for the editors and 100 for the labels. `seKw` narrows to 198 to match `txtNome`, and `seUwAperto` becomes 120 wide at x 480, with its label at x 400. The two buttons form a right-hand column at x 775, y 33 and 64, each 125×26 to match editor height. The help labels `labelControl24`, `labelControl20` and `labelControl21` all drop to y 133, at x 9, 400 and 430. The overall height grows to 935 because the sub-panels now stack vertically instead of sitting side by side, so vertical scrolling takes the place of horizontal.

One edge case needs a look. `labelControl21` is 235 wide at x 430, and `labelControl20` starts at x 400 on the same row. They overlap unless only one of them is visible at a time. I need to check how their visibility is toggled in code before I settle these positions. The vertical offsets between editors and labels (97 and 100, 35 and 38) are meant to centre 20-pixel labels against 26-pixel editors. I also need to confirm that nothing else inside the group reaches past its new height of 180. The rest of the initialisation continues in InitializeComponentPart2, and the controls placed there need the same review.

This can't be done in this file alone. The other emission controls get the same treatment. In the pool-area control, the "Area non nota lambita" group moves to (5, 5) at 727×112, and `panelControl2` shifts up. In the main emission container, `pnlCenter` grows to 920×925, and `cmbGradoEmissione` leaves (0, 0) for a real position next to its label. The temperature panel gets small vertical nudges, and the surface-area editor moves up from y 74 to 36, so their rows line up. All of these must agree on the 930 width, or the outer panel will still scroll horizontally.

There is no real unit test for designer geometry. A useful check would load the control and assert that every child of `panelControlEx1` fits within its client bounds. It should also assert that `pnlMain.AutoScrollMinSize` is no wider than 930, and that no two visible controls in the same row overlap. Beyond that, it comes down to opening the screen at the target size and confirming the labels stay on the same row as their editors and that there is no horizontal scroll bar.